The signed-delivery check in the document-structure form (FormEstructuraDocumentalCode) no longer matches the reworked document-state constants. The reference to a "signed" state is stale and may resolve to the wrong constants class. The form should again test the last delivery against the registro documental's "signed in conformity" state, so the ownership and lock check runs for the right documents.

Today the lock path calls ocDocumento.ComprobarEstados(iIdExpediente, iIdDocumento, Constantes.EstadosDocumento.Firmado). Only when that returns true does it go on to compare GetWorkflowTitularidadVisadorObjeto with EstadoDeUsuario.IdEntidadUsuario. The project now has both ComponentesDeServidor.Constantes and ComponentesDeServidor.RegistroDocumental.Constantes. Other code already spells out the registro documental one for document states, for example the AceptadoTecnico state in the CFO tramitación form. So the short name Constantes is unclear here, and Firmado is probably no longer a member of the reworked EstadosDocumento.

I will fully qualify the name to ComponentesDeServidor.RegistroDocumental.Constantes.EstadosDocumento and use DocFirmadoEnConforme. I prefer this to adding an Imports alias, because an alias could shadow the other Constantes class that this file may rely on. The branch and the ownership comparison stay as they are, so only the meaning of "signed" is realigned. Other spots that still refer to the old state names need a look.

A test should show that a document whose last delivery is in DocFirmadoEnConforme reaches the ownership check. A document without that state should not.